The automatic transfer form handles several cases wrongly. With "resend on error" set to 0, upload chunks are never sent, yet the upload runs on as if they were. With the integrity check off, finished transfers never get a final status and uploaded files are never moved. A short file name can crash the name-pattern matching. An empty download chunk loops forever. Timer ticks can overlap and queue the same files twice, and the timer keeps running after logout. Transfers should finish correctly under every setting, and a failed transfer should be reported as failed.

Today timerAutomation_Tick starts one BackgroundWorker per file and never waits for them, so its own summary admits that a slow batch overlaps the next tick. The tick rebuilds the work lists from every process, so a file still uploading can be picked up again. The form already tracks numbered against numbertotal for the progress bar. If numbered is still below numbertotal, the last batch is unfinished and the tick can return at once. That costs less than adding locks or per-file bookkeeping. The tick also keeps firing after logout, because both logout paths only hide the window and open a new frmDangNhap. Hiding the window is permanent, so I stop timerAutomation in both paths.

In the upload worker, the whole send happens inside the `SoLanGuiLaiNeuLoi > 0` block. With a setting of 0, appendChunk is never called, but currentPosition still advances, so the server receives nothing. The success test `SoLanGuiLaiNeuLoi > retryCount` is also wrong: an attempt that succeeds on the last allowed try counts as a failure. I change the guard to `>= 0` so a zero setting sends each chunk once. I judge success by `dung == currentPosition`. On failure I count retryTotalFail and break before the position moves, so a chunk the server never took is never skipped. When preAppendChunk fails, the current code runs an empty branch and carries on. Throwing an IOException there sends the failure into the existing exception handling. The other upload form has the same three faults, so it gets the same fixes. It also needs a cap on its exception path, because it rewinds the stream and would otherwise reread the same chunk forever.

With TN_KiemTraToanVenDuLieu off, nothing after the loop runs, so the records stay in their initial state and the file stays where it is. I enter the final block when the check is on or when currentPosition equals fileSize. If the check is off, the comparison uses the local hash in place of checkFileHashUpload, so a complete file counts as matching. A file cut short keeps its records and stays in place, and the next tick sends it again. The download side gets the same treatment, comparing currentPosition with fileSize and using CalcFileHash of downloadLocation. In both failure branches, execution currently falls through to whatever follows, probably a success message. I set e.Result to a failure message and return.

In the download loop, if downloadChunk returns an empty array before fileSize is reached, currentPosition never moves and the loop never ends. I treat an empty chunk like an error: count a failure and break. The partial file then fails the hash or size test.

In the file-name matcher, every Substring(0, n) throws when fileName is shorter than n. I clamp each length with Math.Min so validateCode sees the short text and fails. A name can also be used up before the pattern is. So I keep the loop index after the loop and accept a match only when fileName is empty and i has reached the end of arrFileName[k]. CalcFileHash leaves the stream open when hashing throws, which keeps the file locked, so I wrap the stream in a using block.

Tests should upload with SoLanGuiLaiNeuLoi at 0, the integrity check off and a small chunk size, through both forms and the manual uploader. Each test should then check that the server's copy equals the source bytes. Further tests should cover a dead server URL, an empty download chunk, a name shorter than its pattern, and two ticks during one batch.